The publication result helpers can only be called as static methods through their class names. Converting a search result, finding superseded results and expanding results into buckets therefore cannot be chained in one readable expression. Callers want to call these helpers directly on the search result or result list they already hold.

Today ConvertSearchResult takes a PublicationSearchResult, and the two-list GetSuperseeded takes the earlier results and the published ones. Both are plain static methods, so a caller has to wrap one call inside another. I want both to be extension methods, with the receiver as the first parameter: the search result, or the earlier list. The expander class is becoming static, and GetBuckets is becoming an extension on result lists, so the three helpers will chain. This is an additive change. Existing static-style calls keep compiling, so those callers need no edits. Extension methods are only allowed in a non-generic static class, though, so I still need to check that the class holding these two methods is declared static.

On edge cases, ConvertSearchResult already uses null-conditional access and falls back to an empty list. A call through extension syntax on a null search result therefore still returns an empty list and does not throw. A test should pin that down, and it should check that extension-style and static-style calls give the same results for GetSuperseeded and ConvertSearchResult.